On the campaign check-in page, a guest who has already checked in and submits the form again from the same browser, with the session and check-in cookie still present, should be sent to the check-in success page (chenggong.aspx for that campaign). They should not be stopped by the "出现错误！请您联系管理员！" alert. Separately, the startup scripts the page emits break when a person's name, the campaign key or the person id contains a quote or backslash, so the greeting alert or the redirect fails. Repeat check-ins should land on the success page, and every value should reach the browser intact.

Every outcome of the check-in handler is reported by building a small script string and passing it to ScriptManager.RegisterStartupScript. The person's name from CampaignPeople_Name, the campaign key, the cookie's "No" value and CampaignPeople_Id are all concatenated directly into single-quoted JavaScript literals, inside alert(...) or location.href='...'. The greeting alert already includes "\\n\\n" escapes in its fixed text. The variable parts, though, go in raw. A name containing an apostrophe ends the literal early, and then neither the greeting nor the redirect runs.

For a repeat submission, the handler compares myCookie["No"] with Andson.CampaignPeople_Id and redirects to chenggong.aspx when they match. One level up there is a plain else that shows the "出现错误" alert and returns. The new test step is a guest who has just checked in posting "Save" again with the same data, and it should produce location.href='chenggong.aspx?key=' plus the campaign. At present that guest hits the unconditional else and never reaches the success page. I plan to narrow that else so it only fires when the keys array does not contain "Velmora". The name is unclear to me. Whether it is really the entry a returning, already-checked-in browser carries needs a look at where keys is built and what AddCookies writes. I don't want to guess, and if it isn't, the condition needs rethinking rather than shipping. When that entry is present, control skips the error and continues to whatever follows the if/else.

For the quoting, I'll wrap each dynamic piece in HttpUtility.JavaScriptStringEncode at the point of concatenation. That covers the name in the greeting, key and Quanxian in the PeopleCheckList redirect, and key plus the person id in the three chenggong redirects. I'll leave the fixed Chinese text and the existing "\\n\\n" sequences untouched so they aren't escaped twice. I considered one helper that builds the whole script, but the scripts differ in shape: some are alert only, some are alert plus redirect, some are redirect only. Encoding inline keeps each call readable with a smaller footprint. URL-encoding the query values would be a separate concern. For ordinary ids and keys the encoder returns the input unchanged, so the existing test strings still match.

There are edge cases to keep in mind. Names with apostrophes, backslashes or line breaks must now show correctly in the greeting. Since key comes from the query string, it also has to survive intact in the redirect. In the second success branch the redirect takes its id from Andson while the cookie is written from tkscmd. I'm only adding encoding there, not changing which object is used, but it deserves a second look. Once the else is narrowed, I need to confirm that falling through for a returning guest doesn't create a duplicate record or send a second response.

The other redirects and alerts in this method should get the same review so no dynamic value is still concatenated raw. Any other pages that build scripts from the same fields probably need it too.

The test should pin down three things. The first submission shows "签到成功". A second submission from the same client emits location.href='chenggong.aspx?key=' with the campaign. A fresh client checking in a different person still succeeds, and the list page still shows the expected 已签到 rows. Ideally there is also a case whose name contains a quote, checking that the greeting alert appears with the name escaped.